The Device class has no usable starting state. A bare device cannot be created, for example by the port-settings window when no device is connected. There is no way to fill a device's settings from its device data file, to take current values from a device's reply, or to send a firmware file to it. Separately, setting the prefix, suffix, code-id, aim-id or format state for the current table pushes every later table's value one place along instead of replacing it, so other tables end up with wrong values. All of this needs to work.

Today the class allocates the two nine-slot arrays for prefix/suffix and format tables, probably in the block just above, but nothing creates the settings list, the aux lists, or the symbol and terminal collections. A parameterless construction leaves them null. The port-settings form falls back to a fresh device when it has none, so that path needs every list to exist, the table count set to at least 1, and the data-edit tables emptied. I also need a single routine that clears the prefix/suffix and format tables, either all nine or only the current one, along with the aux lists. That is the state the device's PREDFT, SUFDFT and DFMDFT commands leave behind. The routine allocates each table's list the first time it is used, so the constructor can reuse it.

The per-table bug is in the setters that write DFM_EN, AXD_EN, PRE_EN, SUF_EN, CODIDX and AIMIDX. They call Insert at m_nCurrentTable on m_strarrayCurrent. Each call grows the list and shifts the value for the current table and every later one up by one. Assigning through the indexer fixes it, but only if m_strarrayCurrent already holds one entry per table. So loading a setting must seed m_nTables copies of the default. The indexer now throws if m_nCurrentTable is at or beyond that count. Insert only threw beyond the count, so whatever sets the current table probably needs a check that it stays below m_nTables.

Loading settings reads each row of the device's data file and takes m_nTables from the device list's "Tables" column, using at least 1. Rows whose product list does not match the device are skipped. IsMatch currently accepts every list, so that filter has no real effect yet. SYMBOL rows feed the symbology names and code ids, and TERMINAL rows feed the terminal names and numbers. Everything else with a command that is not already present becomes a DeviceSetting with its default, its file list, its group-list values and a min/max range. The range is written "min-max", or "S-max" for a text, which gets a min of 0; a range with no dash after the first character leaves the bounds untouched. A setting counts as the same for all tables unless column 10 says "ONE". Rows must reach column 12; I should confirm GetRow pads short rows rather than returning fewer items. Otherwise the indexing throws.

The reply parser splits on ';' and '.'. It keeps only answers of at least seven characters that end in ACK, treats the first six characters as the command, and passes the rest, minus the status byte, to SetCurrentValue. Unknown commands are ignored. This depends on every command name being exactly six characters, which holds for the names I use, such as 232BAD and DFM_EN.

Sending firmware reads the file, pins the bytes, and hands them to DeviceHandlerSendData on the current handler. A 256-byte result buffer is pre-terminated, so no reply reads as an empty string, and success is a non-zero return. Two edge cases need a look: an empty file, where the pinned pointer is null, and whether the device layer can write more than 256 bytes into the result.

A test should load a small data file with two tables and call the prefix/suffix setter for table 0. It should check that the count stays at two and that table 1 keeps its default. Further tests should parse a reply with an ACK'd known command, a NAK'd command and an unknown command, check that the SYMBOL and TERMINAL rows land in their collections, and check that the "S-" and numeric ranges give the expected bounds.